Three problems in the OPC UA plugin. When reading a data point fails, the read path hands back nothing instead of a failure status. Reference nodes are built before the value's data type is known. Regenerated Guid node ids lose their namespace and identifier type. Reads should report a bad status, and generated nodes should carry the right type and namespace.

When m_Thread.ReadPoints returns null, the read handler logs a trace and returns null. Callers expecting a ServiceResult then get nothing, which probably turns into a null dereference or a silent success. I'll return a ServiceResult built from StatusCodes.Bad so the failure reaches the client. In the uaValueContainer branch, DataType is assigned only after AdjustNamespaceServer and CreateReferenceNodes have run under the m_precessedExObjectTypes guard. Those helpers probably depend on DataType, so on the first pass they see a stale or default value. I'll set DataType from uaValueContainer at the start of that guarded block, so it is in place before the nodes are built.

In the IdType.Guid case, the format is a bare Guid string with no "ns=" prefix and no "g=" marker. When it is parsed as a node id, it probably falls into namespace 0 or gets read as a string identifier. I'll build it as "ns=" plus nodeReference.NodeId.NamespaceIndex plus ";g=" plus a new Guid, which keeps the original namespace. The comment about retries still holds, since there is no placeholder and each try yields the same id. Tests should cover three things: a failed read returns a Bad status; the reference nodes get the container's data type; and a regenerated Guid id keeps its namespace index and Guid identifier type.